The Office package inspector hard-codes its 1 GiB limit on the source file's size as a literal. That lets it drift from the storage budget the rest of the Office pipeline enforces. The source-size check should follow the shared budget so every stage agrees on the same maximum.

OfficePackageInspector first matches the file extension to docx, xlsx or pptx, then rejects the file if its FileInfo.Length is greater than the literal 1_073_741_824. It throws "Render.Office.SourceOver1GB" in that case. The limit is probably the same one the shared storage budget defines as OfficeStorageBudget.MaximumSourceBytes. With the number written inline, changing the budget would silently leave this check behind. I'll use that constant, and I still need to confirm its value is 1 GiB so the error message stays accurate.

The next check caps the entry count at 10,000 and the uncompressed total at 1_073_741_824 too. That check is a separate expansion limit with its own message, "Render.Office.PackageExpandLimit". It isn't the source-file budget, so I'll leave it alone rather than fold it into the same constant. The comparison stays strictly greater-than. A test should show that a file exactly at MaximumSourceBytes passes the size check and one byte over throws with the SourceOver1GB message.